The code reaches the application's main window through several different static accessors on AppHelper: Current, Main, Instance, CurrentPage and MainUserInterface. Each caller picks whichever name its author happened to use. Readers cannot tell whether these are the same object or different ones, and any change to how the main window is exposed has to be made in many places. I want every caller, including the two WPF controls here, to reach the main window through one clearly named accessor. Behaviour should stay as it is.

This file holds two WPF controls. One wires its content pane's inner text box to OnValueChanged. The other sets up FileNameBox paste handling and the ConfirmButton and ExportButton images. Each constructor checks AppHelper.Current for null and, if it is set, registers OnThemeChanged on its spread form, then calls ApplyTheme. Each control also has a method that finds its owning form. If the control has no HwndSource, or the handle does not belong to an ElementHost, it falls back to AppHelper.Current.GetSpreadForm(). Otherwise it returns the host's FindForm().

The trouble is the naming, not the logic. Across the project the same main-window object is probably reached as Current here, Main in PageThumbnail, Instance in another control, CurrentPage in PageLayoutForm and MainUserInterface in MainForm3. I am settling on a single accessor, AppHelper.MainWindow, and moving every caller onto it. I could keep the old names as forwarding aliases, but that leaves the ambiguity in place. The better fix is to have no second name left to choose from. In this file the rename is mechanical: the null check, the theme registration and both fallback branches in each control point at MainWindow, and the control flow stays the same.

There is one edge case. The constructors guard against the accessor being null, but the owner-form fallbacks call GetSpreadForm() on it without a check. The rename keeps exactly that behaviour. The other files named above change in the same way. Every remaining reference to the old accessor names still needs a look before they can go. A test should check two things. First, that a control built while the main window exists registers its theme handler. Second, that a control with no ElementHost resolves its owner to the main window's spread form, just as before.